The add-in's commands are already called TCAZ_WPROFILE, TCAZ_SPROFILE and so on, but the code still lives under the old Garsafen name. Namespaces, the licence helper class and its members all carry that name. This makes the assembly confusing to navigate and to reference from outside, for example from a test project. The whole code base should use the Toolcaz name consistently, with no change to what the commands do for the user.

This water file declares itself in Caldaria.Garsafen.WATER and imports Caldaria.Garsafen.CAD and Caldaria.Garsafen.UTILS. It also calls ClassLicenseGarsafen three times: GarsafenIsLogin and GarsafenAccountIsPremium before TCAZ_WPROFILE opens its form, and GarsafenUpdateMetrics_WIN in the finally block of the earlier routine. The sewer and table files follow the same pattern. So the rename has to cover the whole project at once, or the cross-file references stop resolving. I am renaming the namespaces to Caldaria.Toolcaz.*, the class to ClassLicenseToolcaz, and the Garsafen prefix on its members to Toolcaz. The call sites stay as they are, and so do the control flow and the early return for non-premium accounts.

While touching the imports I also correct one directive. The file has a plain using of Caldaria.Garsafen.UTILS.ClassUtility, which looks like a class rather than a namespace, so a plain using of it is probably wrong. It becomes a using static of Caldaria.Toolcaz.UTILS.ClassUtility, so its static members stay reachable unqualified.

Other things still need a look. The same prefix may appear in files I have not opened yet, and it may also appear in strings such as registry key names or resource identifiers, not just in code. Renaming those would change where existing user settings are stored, so each one needs a decision rather than a blind replace. The tests reference Caldaria.Toolcaz.UTILS and ClassLicenseToolcaz, and reflect on Caldaria.Toolcaz.UTILS.ClassUniqueID by its full name, so they pin that the renamed types resolve under the new names. The command names themselves do not change.